In LHSpriteAtlas, a few spots are noisier than they need to be. The comparer instances used to sort sprite and animation data are wrapped in redundant casts to IComparer, and the loop that matches sprite names to unique ids uses a flag just called "check". The code should read more clearly, with no change in behaviour, so the sorting and id-matching logic is easier to follow and maintain.

The sprite sort and both animation sort sites build the comparer as (IComparer)(new spriteStringSortClass()) or (IComparer)(new animStringSortClass()). The variable is already declared as IComparer, and Array.Sort takes one. So the cast is noise, as long as those classes implement IComparer. They probably do, since Array.Sort gets the result, but I'll check that the classes declare it. If so, assigning the new instance directly compiles the same way and sorts the same way. In the id-matching loop, each entry of datum.spriteNames is compared against the spriteDatas names in turn until one matches. When a name matches, its uniqueId is copied and a boolean is set before breaking. Otherwise a null id is assigned. That boolean is named check, which says nothing about its meaning, so isFound fits better.

This is purely cosmetic. The loop bounds, the CompareTo(...) == 0 test, the break, and the isFound == false branch all stay as they are. I'm keeping the comparison style rather than rewriting it to !isFound or using a LINQ lookup, so the edit stays minimal and obviously equivalent. No other callers depend on these locals. A test needs nothing new. The existing expectations still hold: sorting puts entries in the order the comparers define, resolved names get their sprite's uniqueId, and unresolved names get null.